The gangster wave enemies handle two things badly. Their bullet pool deactivates the projectile prefab asset instead of each pooled copy, so the first bullet starts active and the shared prefab is changed. Their building-avoidance side rays are offset along world X, so they only sit beside the gangster when it faces along Z, and the left ray is never cast. Pooled bullets should start inactive and the prefab should stay untouched. Avoidance should steer correctly whatever way the gangster faces.

In the pooling loop, each iteration instantiates bullet[Type] and then calls SetActive(false) on bullet[Type] itself. That flips the asset, not the clone. The first clone is therefore created active, later clones inherit the inactive state by accident, and the prefab is mutated for every other user. The fix is to deactivate obj instead. Other classes have the same mistake in their pools: LawEnforcement, RivalGangScript and WeaponController. The projectile builder in CityBuilder currently makes the prefab inactive, so it should leave projectiles active as assets and let the pools deactivate their own copies.

For avoidance, the vectors named right and left are copies of transform.position nudged by one unit on world x. The one called right actually moves toward negative x. Only that one is raycast; left is computed and never used. I'll build the origins from transform.right, keep the one-unit offset, and add a matching raycast from left that also adds hitFront.normal to dir. A test should check that with the gangster rotated 90 degrees, a wall off either front corner bends dir. It should also check that after pooling, the prefab asset is still active and every pooled bullet is inactive.